The setup process screen can finish twice, or act after it has stopped being active. When the activation path runs after the sync is already done, or after the view is no longer active, it should not trigger completion again. Any leftover progress indicator should be dismissed.

Right now the activation handler checks only IsProcessed. If that is true it calls ExecuteProcessedCommand; otherwise it shows the progress indicator and leaves dismissal to the IsProcessed path. The _isDone flag guards only the IsProcessed path, and its comment says the IsActive path neither sets nor checks it. So when both paths fire, ExecuteProcessedCommand can run twice. The handler also ignores IsActive being false, so a deactivation can start completion or leave the indicator on screen.

I'll have the IsActive path share _isDone instead of adding a second flag. It returns at once if _isDone is set. When inactive, it just calls CxApp.ProgressIndicator.Dismiss(). When active and processed, it sets _isDone before calling ExecuteProcessedCommand. I'll update the field comment to match. Tests should check that ExecuteProcessedCommand runs only once when both paths fire, and that deactivation dismisses the indicator without completing.